Many tests open by creating a new Play and then immediately sending it to the title screen. Others go further and click through ButtonPlay, ButtonEditBack, IconLevel1 and ButtonHelpBack to reach a running level 1. Each test class repeats these steps inline or keeps its own private helper for them. The setup should live in one shared place that every test class uses, so that changing how a new player reaches the title or level 1 means editing a single spot. The tests should check exactly what they check now.

Right now almost every test in the flow tests creates a Play and then calls play.ToTitle() as its first action. The gameplay tests keep a private static StartLevel1 that does the same thing and then clicks ButtonPlay, ButtonEditBack, IconLevel1 and ButtonHelpBack. The rules tests keep their own private static Title() helper, and in a few places they also spell out the whole level 1 path inline. So there are many copies of the title setup and several copies of the level 1 setup. If the opening sequence changes, for example a new popup appears before the map, each copy has to be found and fixed.

Since both helpers only drive a Play, they belong on Play itself, as static factories: Play.Title() builds a new Play and sends it to the title, and Play.Level1() starts from Title() and does the four clicks. I prefer static methods that return the Play over a constructor flag or a shared base class for the tests. They fit the existing using (Play play = ...) pattern, they keep each test's starting point visible at its first line, and the two already work as static helpers in their classes. Putting the existing bodies on Play keeps the behaviour the same, down to the order of the clicks.

One detail needs care. StartLevel1 takes an optional prefs string and passes it to new Play(prefs). Every call I'm replacing here passes nothing, so Play.Level1() can drop the parameter. Before I remove the helper, though, I need to check that no other gameplay test passes prefs to it. If one does, that test has to keep building its Play by hand. The same applies to the Play(prefs) constructor: tests that seed preferences can't go through Title(). In this flow file the only tests I'm converting are the ones that use new Play() with no arguments followed directly by ToTitle().

In the flow file the change is mechanical: each new Play() plus play.ToTitle() becomes Play.Title(). MapStartsUnlockedLevelsOnlyAndGoesBack could look like a Level1 candidate, but it stops at the map and checks it, so it stays on Title(). In the gameplay file, FirstLevelOfANewPlayerOpensHelpThenPlays has to stop before ButtonHelpBack to see PopupHelp, so it also gets Title() and keeps its own clicks. The rules tests that spell out the full level 1 path inline switch to Level1(), and the private Title() there goes away. One detail in the rules tests: BagsOnTheGroundAndDeathResetTheMultiplier sets Random.seed before the Play is created. That order must stay the same, so the seed assignment stays ahead of the using statement.

No new tests are needed, because the existing assertions still pin down the behaviour. If they all still pass after switching to the shared factories, the setup was preserved. What matters is that the same screens are reached in the same order. The assertions on panel text, analytics output, sounds and the User state, such as penguinColor, should keep passing unchanged. The gameplay tests that use a seeded Random.seed and Player.Steer are the most sensitive to any shift in setup order.